The Excel add-in cannot remove blank rows from the active sheet in one step. Users cleaning imported or pasted data need every row that has no values removed. Rows that hold data must be kept, and their order must not change.

Each sheet routine here, such as oXL_DelEmptyCols, follows the same shape. It takes the active sheet from oEXA and the current Selection, and calls ToggleStuff(False) before the work and ToggleStuff(True) after. I'll add a routine in that shape that works over the sheet's UsedRange rather than the selection. That way it catches every blank row in the data without asking the user to pick a range. Going over the whole sheet's rows would waste time on the empty space below the data.

I walk the rows from the bottom of UsedRange up to its first row. If I went top-down, each deletion would shift the following rows up and the loop would skip a row. I treat a row as blank when WorksheetFunction.CountA on the entire sheet row returns zero. This also covers a row whose only values sit outside the used columns.

On an error I jump to a label that still runs ToggleStuff(True), so the sheet isn't left toggled off. A test should check adjacent blank rows and a trailing blank row inside UsedRange. It should also check that rows holding only formatting are deleted, and that all other rows keep their order.